The timing summary's frames-per-second variables are named backwards. The one called "without" holds the measured rate, which includes the mod's time. The one called "with" holds the rate with the mod's time taken out. The printed report is correct, but the code reads as if it subtracts the wrong way round. The names should match what each value means, so that later edits don't introduce a real error.

Right now `withoutFps` is `frames / seconds`, which is the observed rate with the mod running. `withFps` is `1000.0 / (totalFrameTime - modFrameTime)`, which is the rate the game would reach if the mod's per-frame time were removed. The header prints `withoutFps` as the measured fps and reports the cost as `withFps - withoutFps`. Both are numerically right, because the two mislabels cancel out. Anyone reading the line would think the mod's cost is "with minus without" and might try to "fix" it into a negative number.

I only swap the two names and flip the cost expression to `withoutFps - withFps`. The formulas, the header value and the cost value all stay exactly the same, so the report text does not change. I'm not reworking the calculation itself. The example comment (33.3 ms, 30 fps, about 0.3 fps lost) already describes the intended meaning. A check should confirm that for fixed inputs the generated text is byte-identical before and after, and that the cost stays positive when `_modMs` is above zero. I'm doing the same kind of naming cleanup in the scan code, where `dungeonsLooked` really counts chests re-read.